When the scan API call for one batch fails with an exception, the failure is only logged. The batch is then treated as if it never happened, so a run can finish and report success even though part of the vehicles are missing from the result.

Failures like this should reach the caller. The background watcher must still be told the run is over when a batch fails. Cancelling a run should also stop any batches that have not started yet, instead of letting some of them still start. Otherwise users get silently incomplete results and runs that are hard to stop.

Today `getBatch` wraps the `WebClient.Call` in a try/catch. When the call throws, the catch logs the request through `LogRequest` and carries on with `resp` still null. When the call instead reports its error through the `out ex` parameter, the code further down rethrows it. So the same kind of failure is swallowed or surfaced depending only on how the web client reports it. In the swallowed case the batch loop most likely sees a null batch and simply returns from that iteration. `result.Success` is computed only from `bs.doBreak`, so the run claims success with data missing. I want the catch to keep logging and then rethrow, so both paths end in an exception.

That exposes a second problem in the batching method. `bs.batchComplete = true` is set only after `Parallel.ForEach` returns normally. If any iteration throws, the method exits early. The comment says that flag is what ends the watcher loop on its next check, so that loop would keep running after a failed run. I'm wrapping the whole `Parallel.ForEach` in try/finally and moving the flag into the finally block. A catch there would be the wrong choice: I don't want to translate or hide the exception, only to guarantee the cleanup. `result.Success` stays after the block and is reached only on normal completion. An exception leaves the method before a result is returned, which is what I want. The exception will probably arrive at the caller wrapped in an `AggregateException` from `Parallel.ForEach`, and callers may need a look to see how they unwrap it.

Third, the cancellation check calls `batchstate.Break()`. The comment says this lets started batches finish and stops new ones from starting. That is not quite what Break does. Break still allows iterations with lower indices than the current one to run, even if they haven't started yet. `Stop()` is the call that prevents any further iterations from starting. It matches the stated intent, so I'm switching to it and adjusting the comment. Batches already in flight still complete and merge under `lock (result)`, exactly as before.

The merge logic itself doesn't change. That covers the per-batch deep copy of the request, the `Interlocked.Add` progress counter, `composeVehicleData` before the sorts, the first-market-wins rule, and the term merging and re-sorting. It only moves one level deeper inside the try.

A few neighbouring spots need the same treatment. In the Excel report path, the compression and upload task logs and discards its exception. With runSync the caller should get that failure, so it needs a rethrow after `logger.Error`. The request processing checks only `rq.trackVehicle != null`, so an empty array is treated like a real vehicle list. That check should also require a non-zero length. The HighestPVI sorts dereference `programInfo` without a null check and need `?.`. Making failures propagate means faults that used to be hidden now matter.

For tests, I want to pin down several things:
- A throwing scan call surfaces as an exception from the batch run rather than an empty but successful result.
- `batchComplete` is true after such a failure.
- Setting `doBreak` prevents unstarted batches from running.
- On the debug endpoint, a request with an empty `trackVehicle` array still returns the expected term item, so the empty-array case goes through the normal path.